On the login bonus screen, supply rewards show a fixed count instead of the quantity actually granted. Also, when exactly one past day is unstamped, its "finished" stamp never appears. Supply icons should show the real reward amount, and every past day before today should be stamped.

When the menu builds its reward icons, the supply case calls the bonus icon's SetSupply with only the supply, slot index and isNew flag. Inside, the icon calls EnableQuantity(itemCount), so every supply shows the same number whatever the reward grants. I plan to give SetSupply an extra int parameter and pass value from the menu, which probably holds the reward quantity for that entry. The icon then passes that to EnableQuantity. Other callers of SetSupply still need a look, since the new parameter comes before the optional isNew.

The stamp catch-up loop sits inside a guard that skips it when count equals loginTotalDay - 2. That is exactly the case where the loop would run once, to stamp the day before today. So that stamp is silently missed. The loop condition count < loginTotalDay - 1 already handles every case, including doing nothing, so I will drop the guard rather than adjust it. A test should cover count at loginTotalDay - 2, loginTotalDay - 1 and further behind, and check that a supply icon's displayed quantity equals the reward value.